The boss intro banner class still sits in the old WelriTra namespace. It also compares against an enemy type value named None, which the shared enemy codex no longer uses. The class should build alongside the rest of the SoG code and keep its no-boss behaviour: no portrait, just the Fight banner and its cue.

Today BossNameAppears is declared in namespace WelriTra, and it checks for the no-boss case with EnemyCodex.EnemyTypes.None in two places. The first is the setup branch that starts the counter at the Fight frame and sets bNoPortrait. The second picks the sound cue: it plays "BossIntroduction" for a real boss and "BossIntroduction_Fight" otherwise. The enemy codex is now consolidated under SoG, and its EnemyTypes enum begins with Null. EnemyDescription also uses Null as its "no type" default. So this file no longer lines up with the codex it depends on.

I'll move the class into the SoG namespace and switch both comparisons to Null, rather than adding a None alias to the enum. An alias would duplicate the sentinel value, while the other files in this change rename their values to the new ones (Slime becomes GreenSlime). The bJustPortrait cue check comes first and stays unchanged. I still need to check callers that reference WelriTra.BossNameAppears, and any that pass None. A test should confirm that a Null type plays BossIntroduction_Fight and skips the portrait.